The local test site serves every request in turn on its listener loop. If the browser abandons a request while closing, the write throws and takes the whole serving loop down, so later requests go unanswered. Requests should be served independently, and an abandoned one should end quietly.

Right now the loop inside `Site` awaits `GetContextAsync`, builds the body with `Page`, sets the content type, writes to `OutputStream` and closes, all inline. Nothing catches anything, so when the browser gives up on a request (typically while it is closing), `Write` or `Close` throws. That ends the task running the loop, and the listener stops answering. Handling requests one at a time also means a slow page holds up the next one.

I am moving each request into its own `Task.Run` and wrapping the whole handler in a catch-all, so a failure only ends that one request. The sibling server in the conversion tests catches only `HttpListenerException` around the write. Here I also want to cover `Page` and response setup, so a broad catch fits better. The downside is that real errors in `Page` get swallowed too. `Page` now has to tolerate being called concurrently, which probably needs a look. A test should close the browser mid-load and then check that the site still serves the next request.